When a player claims a mission reward that carries a bonus, the bonus effect currently fires before the rewarded-mission handler runs. That handler's window then comes up over the bonus effect or replaces it. The bonus effect should appear after the rewarded-mission handling, so the player actually sees it.

In QuestManager's reward-mission response handler, the GSC_REWARD_MISSION_ACK branch calls onMissionEffect(kMission) inline as soon as it sees bBonus. The callback after it, onRewardedMission(iQuestIndex, iErrorCode), only runs once the protocol branches finish and IsRequestServer is cleared. As the code is written, the listener for onRewardedMission probably puts up the selected mission's window. That window lands on top of the effect that was just triggered.

I don't want to move the onRewardedMission call, because the NAK and error paths depend on where it sits. Instead I'll set a local flag, bBonusEffect, in the bonus branch. After onRewardedMission returns, I'll call onMissionEffect only if that flag is set. The flag starts false, so the NAK path and the non-bonus paths never fire the effect. kMission must still be in scope at that later point, and I need to check that. A test should claim a bonus mission and check two things: onMissionEffect fires exactly once, and it fires after onRewardedMission. A NAK should fire no effect.